The effect editor's property classes still use the TORMEREN-prefixed localization namespace and the TORMEREN-prefixed category, description and resource-reference types. The shared libraries provide these under OEI names: `OEILocalization`, `OEICategory`, `OEIDescription` and `OEIResRef`. Because of this mismatch, the lightning effect class and several sibling effect and particle classes no longer match what they reference. Please bring these classes in line with the OEI names. The tool should build again, and the property grid should keep the same localized categories and descriptions. Texture lookups, such as the cube-map check, must still resolve DDS resources.

This class is a lightning-style visual effect in `DaltaVex.NetDisplay`. It imports `TORMERENLocalization` and decorates its public properties with `TORMERENCategory` and `TORMERENDescription` attributes. Those properties are `SourceBlend`, `DestinationBlend`, `Texture`, `TextureType`, `TextureAnimationSpeed`, `FrameBufferEffect` and `FrameBufferPixelDisplacement`. Each attribute points at `DaltaVexResourceDummy` plus a resource key such as "Blend", "Appearance" or "NetDisplayLightningTexture". Separately, the private static `IsCubeMapTexture` builds a `TORMERENResRef` from the file name without its extension. It then asks `ResourceManager.Instance.GetEntry` for the "DDS" resource type.

The need is a naming mismatch. The localization namespace and its attribute types, and the resource-reference type, are exposed under the OEI prefix. This class and its siblings still spell them with TORMEREN. Every occurrence has to follow: the using directive, the two attribute names on each property, and the ResRef construction.

I could paper over this with using-aliases that map the old names onto the new ones, or with thin subclasses kept under the old names. Both would leave the classes telling a different story from the libraries they depend on. Aliases would also have to be repeated in every file, and they interact awkwardly with attribute-suffix resolution. A straight rename is mechanical, easy to review, and leaves no shim behind. So I am renaming in place and keeping every argument identical.

Several things must not move. The `typeof(DaltaVexResourceDummy)` argument and every resource key string stay exactly as they are, so the property grid should still find the same localized category and description text. The `Editor` attribute on `Texture` is unrelated and stays. The `VisualEffectParameters` calls in the setters are untouched. In `IsCubeMapTexture`, only the type name changes. The `Path.GetFileNameWithoutExtension` input and the `ObleLorTypes.GetResourceType("DDS")` lookup stay the same, as does the early bail for missing entries.

One thing needs a look. `OEIResRef` has to resolve from the namespaces this file already imports, probably through `ManagedElectron` or `DaltaVex.IO`, as the old ResRef did. If it doesn't, a using directive is missing.

This is not a blanket prefix sweep. Another effects file keeps `using DaltaVex.TORMERENMath`, and that namespace is outside this rename. The same localization change has to land in the effects base class and in the line particle and particle system classes. Probably more NetDisplay and UI classes need it too, so I'll search the whole solution for `TORMERENLocalization`, `TORMERENCategory`, `TORMERENDescription` and `TORMERENResRef` rather than trust my memory. Any file I miss will fail to build, which at least makes an omission loud.

Verification starts with a clean build of the whole project with no leftover references to the old localization and ResRef names. Beyond that, a check could walk this class's properties by reflection. It should confirm that each one carries the OEI category and description attributes with the same keys as before, and that the resolved strings are non-empty. For `IsCubeMapTexture`, a test should take a known cube-map DDS and a known flat DDS and check that the result is unchanged. A name that doesn't exist should still take the missing-entry path and not throw.